The AR scan test builds its scene inline. It writes a QiuJiEr tag file, registers the program, loads tank data and marks tank 2 as downloaded, then loads ARSence. All of that sits inside one test. Other test classes that exercise a scanned model need the same scene: assembly, skins and narration work on T34 and QiuJiEr. They should be able to build it for whichever tanks they need without copying the setup. The helpers for reading printed output and finding scene roots should also be usable from those tests.

Right now ScanRules_ValidationBranchesAndWhenAFindCounts does everything itself. It creates a temp persistent data path and creates AB/QiuJiErPath with a QiuJiEr.tag file in it. It calls Program.Register and Loading.LoadTanKeData, clears TankLocalDic and inserts BackData(2). It then sets SaoMiao, loads ARSence, pumps six Host.Frame calls and asserts the active scene. The tank name and id are hard-coded, and Printed and Root are private to the class. So a new test file about assembly or skins on T34 can't reuse any of it.

I'll lift the setup into an internal static Scene helper on AR that takes (name, id) pairs. For each pair it writes the Path directory and tag file and registers that id in TankLocalDic. The id list is passed in rather than looked up from the name, which keeps the helper free of guesses about the data table. Clearing TankLocalDic still happens before the loop, so each call starts clean. A fresh temp directory per call keeps tag files from leaking between tests. Printed and Root become internal so sibling test classes can read sound and trigger output and locate roots. The existing scan test then just calls Scene(("QiuJiEr", 2)) and keeps its assertions unchanged.

The new assembly tests use an AR.Downloaded entry point, which probably lives elsewhere and still needs checking against this helper. The Program scaffolding also has to read Tankemas rather than Tankemas2 when building narration renderers. The existing scan test should still pass with its assertions unchanged, and that is the proof that the refactor keeps the same scene.